The position tracker's marker-update method has a misspelled name, "Traker". It also takes the car index as a plain object and casts it back to int each time it indexes the CarColor array. That makes the method awkward to call, lets non-integer arguments compile and then fail at runtime, and spreads the typo to every caller. The method should be spelled correctly and should accept only an integer car index, so bad calls are caught at compile time. The markers must still behave exactly as they do now.

Right now the method that moves each car's marker is `updatePositionTraker(object carNumber, int checkpointCrossed)`. It returns early when `Constant_Init.wayPointCount` is zero. Otherwise it scales the crossed-checkpoint count into a length, adds 7, and writes that into the y of the `pixelInset` of `CarColor[(int)carNumber]`, using a copy-modify-assign because `Rect` is a struct. Every caller I can see passes an int literal, 0 to 3 for the computer cars and 4 for the player. Those ints get boxed into `object` and unboxed by the cast. Anything else passed in would compile and then throw `InvalidCastException`.

I'll rename the method to `updatePositionTracker` and make `carNumber` an `int`. The array indexing then loses its casts. I'd rather do that than keep `object` and guard against bad types, because the caller side never needs anything but an int. The five calls in the same class need the new name. The method is public, so other scripts, or event and message wiring that uses the string name, may still call the old spelling. That needs a project-wide search before I rename it. I'll also look for any remaining callers that pass a non-int, since those will stop compiling.

The behaviour must not change. A test should check that a zero waypoint count leaves the insets alone, and that a given checkpoint count moves marker n to the same y value as before. An index outside 0 to 4 is still unchecked and would throw on the array access, just as it does now.